The IncidentForm code-behind has a few names that make it hard to read. In the property-change confirmation logic, the flag that records whether the current user manages both the old and the new property is called `moAndPm`, which tells a reader nothing. The three disabled-option predicates for incident type, injury type and body location all take a parameter called `arg`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person reading or reviewing the incident form can follow the rules without decoding the names.

Today, when the property on an incident changes, the handler works out a boolean `moAndPm`. It is true when there is a user, both the new and the old property exist, the incident has a manager, the user's Id appears in `PropertyManagerUserIds` on both properties, and the user is not `InternalBriroBexAdmin`. That flag chooses the confirmation text built from `Resource.PropertyManagerMoveNewIncidentOwnerConfirm`, and it is checked again when the dialog returns No, where it sends the form back to the old property. The abbreviation hides the meaning. "Manager of both properties" is what the expression actually tests, so I'll name it `isManagerOfBothProperties`. Both uses of the flag are in the same method and both need the new name.

I'm not trying to capture the admin exclusion or the manager-not-null check in the name. A name that long would be worse to read, and the expression sits right next to the variable anyway. I also won't restructure the condition or change the `_user!` null-forgiving operator. Those are separate concerns, and doing only renames keeps this change easy to review as behaviour-neutral.

The predicates `DisabledIncidentTypeFunc`, `DisabledInjuryTypeFunc` and `DisabledLocationOnBodyFunc` each take a parameter named `arg`. The XML comments above them explain the rules: InjuryIllness and Violence exclude each other; NoInjury excludes every other injury type; MultipleLocations excludes specific body locations and the reverse. Naming the parameters `incidentType`, `injuryType` and `locationOnBody` makes each comparison read the way its comment does. Parameter names are local to the method, so any markup that passes these as delegate callbacks is not affected. Still, I should search the project for callers that use named arguments like `arg:`, even though that is unlikely with delegate-style usage. The same goes for the local variable: it can't leak outside the method, so nothing else in the project needs to change.

The edge cases stay as they are. The injury and location predicates still return false when the collection count is zero or below. The incident type predicate still checks InjuryIllness first and Violence second. The comparisons keep their exact operators, `==` in some branches and `!=` in others, and getting any of them wrong during the rename would silently break which checkboxes are disabled. I'll rename carefully and confirm that every `arg` inside each method body is replaced.

Since behaviour should not change, a test only needs to confirm the existing rules still hold. For each predicate it should pin down:
- the result when nothing is selected,
- the result when the exclusive option is selected,
- the result when a non-exclusive option is selected.

For the move dialog, it should cover a user who manages both properties and is not an internal admin: that user gets the owner-confirm message, and choosing No reverts the form to the old property. It should also check that in the other cases the message is empty.